There is no quick way to tell whether an article has a picture before showing it. An article counts as having one when its VehicleArticles entry carries an image link, or when the user attached an image to it in the current demo or live mode.

The repository can list groups and articles, but nothing answers whether an article has an image. Images come from two places: the ImageUrl column on VehicleArticles, matched by GenArtNr, RegionId and OENumber, and user-attached images in UserArticleImages, kept apart by an IsDemo flag. Rather than loading rows and checking them in C#, I'll ask SQLite once with a CASE over two EXISTS subqueries and read the scalar with ExecuteScalar<int>, comparing to 1. IFNULL(ImageUrl, '') <> '' treats NULL and empty the same. The user-image lookup matches only GenArtNr and RegionId plus IsDemo, taken from StaticHelper.Demo as 1 or 0. OENumber plays no part there.

Callers such as an image indicator probably need wiring. A matching interface may also need the method, which still needs a look. Tests should cover a populated ImageUrl, NULL and empty ImageUrl, a user image in the same mode, and one in the other mode.